When the laboratory settings window is closed, the laboratory list for a new exam on the biology form should be rebuilt from the saved laboratories, in name order. Each entry should read as the laboratory name followed by its town in brackets, with only the name trimmed. This lets two laboratories with the same name be told apart. The exam being shown must keep its own laboratory and must not count as changed.

Today CmdFermer_Click in Bio_Labo calls Bio_Form.load_combos_labo(). That refills both CmbOldLabo and CmbLabo and keeps the laboratory chosen in each. I want the closing step to rebuild only Bio_Form.CmbLabo. I will query biolabo ordered by nom_labo as a snapshot through BioTs, clear the list, and add Trim(nom_labo) & " ( " & ville_labo & " )" for each row until EOF. The town is left untrimmed on purpose, so a name like "Alpha  " with town "Lyon" gives "Alpha ( Lyon )". If several columns are trimmed, that formatting choice gets lost. The shown exam's CmbOldLabo is no longer refilled here, so its text and the unchanged state stay as they were.

The test has to follow. I stop selecting CmbLabo index 0 before opening the settings, and I stop asserting its selected item, because a cleared and rebuilt list keeps no selection. The test still asserts that CmbOldLabo reads "Labo Sud" and that ModifOldPresc stays false. It also still casts both lists' items to ValueDescriptionPair and expects "Labo Nord" and "Labo Sud". Items added as plain strings would not pass that cast. Probably something refills CmbLabo after the window closes, but I still need to check that before relying on those assertions.